The monthly deep report PDF exporter's using block is cluttered. It has aliases, PdfDoc for the QuestPDF document type and PdfGfx for the QuestPDF colour palette, that make the code harder to read than the plain QuestPDF names. It also imports namespaces the file never uses. Please tidy the imports so the exporter reads like ordinary QuestPDF code and the import list reflects what the file actually depends on. The generated PDFs must not change at all: same pages, same tables, same header colours.

The exporter builds its report through an alias, PdfDoc.Create, which points at QuestPDF.Fluent.Document. It colours table header text with PdfGfx.White, where PdfGfx aliases QuestPDF.Helpers.Colors. Two such headers exist, the five-column monthly table with labels like 節月 and 月中宮 and the direction table with 方位 and 判定. Both use Background(p.Navy) with white SemiBold text. System.Numerics and System.Runtime.InteropServices are imported, but I see no use of vectors or interop in the parts I am touching. They are probably leftovers, though I will confirm the project still builds once they are gone. The aliases add a layer of naming that a reader has to decode for no benefit.

I will drop both aliases. I will import QuestPDF.Helpers directly so Colors resolves, and call Document.Create and Colors.White by their real names. QuestPDF.Fluent is already imported, so Document resolves from there. The risk is ambiguity. If another imported namespace, such as FengshuiPro.Core.Domain, FortuneKit.Pdf or FengshuiPro.Core.Services, also declares a Document or Colors type, the unaliased names would clash. That may be why the aliases existed in the first place, so I need to check those namespaces and fall back to a qualified name only if the compiler complains. Keeping the aliases would avoid that risk, but it keeps the unusual naming the task asks to remove. Every other PdfDoc or PdfGfx reference in the file has to be replaced too, or the build breaks.

Behaviour should be identical, because the aliases resolve to exactly the types now named directly. A test that generates a report and checks it succeeds is enough. Comparing output against a previously rendered sample would also confirm the header colours and table layout are unchanged.